The goods-image sync loop spins without pause whenever the search for goods not yet synced (SynchrImg=0) returns a non-success code. If that search keeps failing, the loop never ends and burns CPU. A failed search should stop the current sync run instead, leaving it to a later call to try again.

The sync loop is a `while (true)`. Each pass calls `bll.Search("SynchrImg=0", null)` to fetch goods whose images are not yet synced. It leaves the loop only when the result count is zero or when the query throws. When `result.Code` is not `Utils.ResultCode.Success`, it does `continue` and re-queries immediately with no delay. A persistent failure, such as a bad connection or a broken query that returns an error code instead of throwing, therefore turns into a tight spin that never ends.

I could add a delay or a retry counter, but either way the thread stays busy on a fault that is probably not transient. The simplest fix is to `break` on a failed search. That treats it like the existing exit paths and relies on a later invocation to restart the sync. The comment above the loop needs to list this new exit condition. A test should check that a search returning a non-success code ends the run after a single call.